On the hand-selection screen, the pulsing right-arrow hint never stops. It checks whether "klik1" has been saved, but touches on this screen save a different key, so the hint keeps showing after the user has already tapped. Once any tap has happened, the hint should stay hidden.

Strelica in IzborRukuEkran1 pulses the right arrow 2.5 s after start, but only while "klik1" has never been written to PlayerPrefs. The touch handler casts a ray. When the collider name it gets is non-empty, it writes "klik" and then calls AnimateButton. Nothing in this class writes "klik1", so the guard always passes and the hint keeps coming back no matter how often the user taps. The fix is to write "klik1" in the touch handler, which makes the writer match the reader. I won't rename the key that Strelica reads. Other screens may read "klik" or "klik1" with their own meaning, and that still needs a look.

The write happens on any touch that hits a collider, not only on presses of "Dugmme" buttons, so I'm updating the doc comment on Strelica to say so. A test should check that "klik1" is set after one tap on a collider, and that on a fresh start the arrow stops pulsing once the key exists.